In the status-polling loop for this transaction path, a customer cancellation is treated like any other cancel-related FAIL, so polling keeps going after the customer has cancelled. It should end the loop on a customer cancellation, as the card-present loop does. Other cancel-related FAIL replies should keep polling.

Right now the loop calls CheckTransactionStatus and treats the reply as progress when the response contains "STATUS", or when it contains "FAIL" and the description contains "CANCEL". Progress means logging "CheckTransactionStatus returned STATUS" and calling statusCallback, and the loop keeps polling. A description like "CUSTOMER CANCELLED" contains "CANCEL", so a customer cancellation counts as progress and the loop never stops for it. The comment even records this as a deliberate difference from the card-present loop. That difference is the bug.

I'll keep the existing condition and add one more clause to the FAIL branch: the upper-cased description must not contain "CUSTOMER CANCELLED". This follows the card-present loop and leaves other cancel FAILs polling. I'll update the comment to match. Any "STATUS" response still counts as progress. I still need to check how the loop handles a reply that isn't progress, so that a customer cancel really exits and reports the failure. Tests should cover three cases: a FAIL with "CUSTOMER CANCELLED" ends polling, a FAIL with some other cancel wording keeps polling, and a STATUS reply keeps polling.